The steps for building a test Player are copied in two places: a private helper in PlayerTests and a script that plays scenes. The Player needs a Rigidbody2D and a GameControl to mark. Building a Player should be one shared call, so the two setups stay the same.

Right now PlayerTests has a private static MakePlayer. It creates a Player through Scenes.Make, adds a Rigidbody2D to its gameObject, and sets refTogameC to a GameControl made under "Level". A script elsewhere repeats these three steps inline before it sets axes and sends FixedUpdate. The two copies can drift apart: if Player ever needs another piece of wiring, one place may get it and the other may not. Scenes already holds the shared builders, such as Level and Make, so a Player builder belongs there next to them. I'm not keeping the private helper, since that would still leave the script with its own copy.

I'll add a static Player method to Scenes that does exactly the current three steps and returns the player. Then I'll point both PlayerTests cases (the velocity test and the tagged-letters test) and the script at it, and delete MakePlayer. The behaviour must stay the same. So FixedUpdateSetsVelocityFromAxesTimesSpeed and TouchingTaggedLettersSetsFlagsOnlyWithKey should pass as they are, which shows the shared builder gives the same Rigidbody2D and the same GameControl reference.